The glyph classes refer to the WPF geometry type by the short name Geometry through a file-level alias. With geometry code now organised into its own namespace next to the glyph code, that short name no longer reliably means the WPF type. BaseGlyph and Glyph<T> should keep taking and exposing a System.Windows.Media.Geometry.

Today the file declares a using alias that maps Geometry to System.Windows.Media.Geometry. BaseGlyph's constructor, its GlyphGeometry property and Glyph<T>'s constructor all use that short name. The code is declared inside ...GraphicalObjects.Implementation.Glyph. Other code now refers to Implementation.Geometry.PolySegmentKind, so a namespace called Geometry probably sits beside Glyph under Implementation. C# checks the members of enclosing namespaces before it checks aliases at the top of the file. Inside this namespace, Geometry would therefore bind to that sibling namespace, not the WPF type, and the glyph declarations would stop compiling.

Renaming the alias would also work, but a second name for the same type is easy to misread. I will drop the alias and write System.Windows.Media.Geometry in full in the three places that use it. The few uses make the longer name cheap. The public surface does not change, so callers of BaseGlyph and Glyph<T> need no edits. Other files under Implementation that use the short name Geometry still need a look for the same clash. The main check is that the project builds. A simple test should pin that GlyphGeometry returns the same WPF geometry instance that was passed to the constructor.